Declaring add-on dependencies or logical categories is clumsy: today every use of the dependencies and logical-categories attributes has to wrap its types in an explicit array. Add-on authors want to list the types directly as attribute arguments, so declarations read naturally and stay short.

Right now DependenciesAttribute takes a Type[] constructor argument, and LogicalCategoriesAttribute passes its own Type[] straight through to that base constructor. So every annotation has to spell out new Type[] { typeof(A), typeof(B) }, which is noisy for what is usually one or two types. Marking both public constructors' array parameters as params lets callers write typeof(A), typeof(B) inline. It stays source-compatible with existing usages that already pass an explicit array, since a params parameter still accepts an array. I prefer this to adding extra overloads for one, two, or three types, which would multiply constructors and still cap the count.

Edge cases: a call with no arguments will now bind to the params constructor with an empty array instead of failing. Only the public overloads are affected, because the protected parameterless constructors are not visible to ordinary callers. Passing a single null probably binds as a null array, so Dependencies would be null, the same as passing null explicitly today. I'll update the attribute usages in other files to the shorter form. A test should reflect over a decorated type and check that Dependencies holds the listed types in order, for both attributes, including the single-type case.